When a `ShadowRessurection` object is disabled and then re-enabled, it stops reacting to entity deaths. Disabling unsubscribes it, and nothing subscribes it again. After a disable/enable cycle, it should respond to deaths again, just as it does after its first `Start`.

Right now `Start` sets up `resDelay` and `stageNanas` and subscribes `OnEntityDeath` to `DeathTriggerManager.Instance.OnEntityDie`. `OnDisable` probably removes that subscription. `Start` runs only once, so after the object is disabled and re-enabled the handler is never attached again and deaths are silently ignored. Subscribing only in `OnEnable` and dropping it from `Start` would be tidier. The problem is that `OnEnable` runs before `Start` on first activation, before `stageNanas` is filled and possibly before `DeathTriggerManager.Instance` is ready. So I keep the subscription in `Start`, add a `started` flag set there, and resubscribe in `OnEnable` only when that flag is true. On first activation this avoids attaching the handler twice. Other components that subscribe in `Start` and unsubscribe in `OnDisable` have the same issue and need the same guarded fix.

A test should disable and re-enable the component, then kill an entity and check that `OnEntityDeath` fires exactly once. It should also check that the first activation alone does not fire the handler twice.